The generated AudioReverbFilter blocks guard their main branch with a redundant comparison against a local flag that is always true. This makes the intent harder to read across many near-identical files. Simplify the guard so each block's logic reads plainly while behaving exactly as before.

Right now In() declares a local hasValue set to true and then tests hasValue == (AudioReverbFilterTemp != null). Since hasValue never changes, this is just AudioReverbFilterTemp != null written indirectly. Also, the earlier null check already fires the Error trigger and returns, so by that point the filter is always non-null. I'll drop the flag and test AudioReverbFilterTemp != null directly. I could remove the condition altogether, but keeping an explicit null test leaves the generated shape intact and limits the edit to the flag itself. Behaviour doesn't change: non-filter inputs still become null through the as cast and take the Error path, and roomLF still relies on an unboxing (float) cast of roomLFIn.Value.

The same pattern shows up in the sibling getter and setter blocks, so I'll make the identical edit in each of them. Probably the generator template also needs a look. Tests should confirm that a null or wrong-typed input still fires Error, and that a valid filter gets roomLF assigned and is passed to AudioReverbFilterOut.